Converting DA66/DA68 survey files has three faults. The reflector station value loses precision because it passes through a float after rounding, so discard-list comparisons can miss. Consecutive lines of the same tile do not keep the previous-tile tracking current. If no output writer was opened, the conversion goes on to the empty-node check and fails instead of ending cleanly. Conversions should be exact and robust.

Right now doubleTmpReflector comes from Math.Round of the parsed value divided by 1000 to three decimals, and then a cast to float. The comment even says comparisons against the discard list use this rounded value. The float cast puts back binary error, so something like 12.345 is no longer the double 12.345, and equality checks against discard entries can fail. I am dropping the cast so the value stays a double, and I am fixing the comment to say so. I am not loosening the comparison, because the rounding already gives the nearest double to each three-decimal value.

In the DA68 branch, when newDA68TileNumber equals stmpReflector, only isNewHorizon is cleared, so oldDA68TileNumber can go stale. I am setting it to the current tile there. Near the end, checkForEmptyNodes(myWriter) runs without checking that myWriter exists. I am adding a guard that closes myReader if it is open and returns the empty string, the same value the earlier early return gives. Tests should cover a discard station that needs exact matching, a run of lines with the same tile, and a case where no writer was created.